The Wish module has no shared SQLite databases to keep shop accounts, per-SKU customs declarations or product attribute data in. Wish shops, their declarations and attribute templates need a persistent home that every shop of an account can use, the way Shopee's mapping data already has one.

The class lists the shared databases as static readonly DatabaseInfo fields, such as ShopeeMappingDB over "ShopeeMapping.db". Wish currently has nothing here. The new Wish data layer needs three stores that are not tied to a single shop's main database. The first is the WishShop table for the shops of every account. The second is WishSDeclare for declarations keyed by SKU. The third is the attribute, value and template tables. A per-shop database, reached through currentShop.Databases, fits invoices and orders but not these, because they are shared.

So I'll add three entries beside the Shopee one, following the same pattern: WSShopDB, WSDeclareDB and WsAttributeDB. The DAL classes call WishSchema.Ensure against each entry's ConnectionString, so the tables are created on first use. I still need to check that Helper.CreateProductAttrConnection and the shop and declare connection helpers open these same files. A test should confirm that each DAL constructor creates its tables in the matching file, and that a saved attribute or declaration reads back.